The updater is fragile. If Agent.exe or AgentTray.exe cannot be started, it crashes instead of logging the problem. If a file cannot be replaced after the retries, it only logs "Giving up" and carries on, so the update zip can be lost and the update cannot be retried. A plugin folder holding several zips is processed in arbitrary order and can fail on a zip that is already gone. The updater should log these failures, keep zips that did not install, and install the newest plugin zip.

Right now `Process.Start` for Agent.exe and AgentTray.exe has no guard, so a missing or broken executable throws out of the updater. I'll wrap each call in a try/catch that logs "Error: " plus the message. In the copy retry loop, once `i == 5` the code logs "Giving up on: " and falls through, so the caller treats the update as finished. Rethrowing there lets the exception leave the update step before the zip is cleaned up. I still need to check that the caller's deletion of the main zip really sits after that point. A test should put a directory named version.txt where the zip's file goes, run with "-64", and assert that update.zip still exists and that the log contains the "Giving up on" line.

For plugins, `Directory.GetFiles` order is undefined. Installing a zip seems to clear the plugin folder, since the existing test expects only Gates.dll to remain. That means a second zip can vanish before its turn, and `Unzip` then throws outside any try. I'll order the zips by `File.GetCreationTime`, newest first, and skip any that no longer exist. I'll also move `Unzip` inside the try and reword the log to "Error installing plugin zip", so a failed unzip is logged and the zip is never reached by the delete. The test adds an older previous.zip with a short sleep after it, then expects only the newer Gates.dll.